The protobuf serializer for the cell board's wall orientation refers to WallOrientation members named UpRight, UpLeft and UpCenter. These probably no longer match the enum's members, NONE, HORIZONTAL and VERTICAL. The serializer should use the enum's real members and keep the existing wire format. That way it builds and stays consistent with the other wall-orientation serializers being aligned alongside it.

The Write method emits field 5 as a varint and switches on the orientation. It maps UpRight to 0, UpLeft to 1 and UpCenter to 2, and any other value goes to the default branch. Read mirrors this: 0, 1 and 2 map back to those three names, and anything else calls ThrowEnumException. The sibling serializers each use a different set of names, such as NorthWall, Left or Horizontal, where the enum is probably NONE, HORIZONTAL and VERTICAL. So these references are most likely stale and the code won't compile against the current enum.

I'll keep the fixed wire numbers and change only which member each one maps to: NONE to 0, HORIZONTAL to 1 and VERTICAL to 2. That keeps the format independent of the enum's own integer values, and Write and Read stay exact mirrors. Unknown values should still throw on both sides. The other serializers need the same renaming, and the remaining unseen ones still need a look. A test should round-trip each of the three members, check that they encode as 0, 1 and 2, and check that a wire value of 3 throws on read.